Setting the escalation date one part at a time can crash. If the day currently reads 30 and someone sets the month to February, or the day is 29 and the year changes to a non-leap year, the setter throws ArgumentOutOfRangeException. Designers and scripts that assign year, month and day separately should never fail like this. The day should be kept to the last valid day of the resulting month.

Each of the EscalateDateYear, EscalateDateMonth and EscalateDateDay setters rebuilds _escalateDateTime as a new K2Field. That field wraps a single ValueTypePart built from a new DateTime, taking the incoming value plus the other five getters. The existing comment already notes the failure: when the day read from the getter (or passed in) is beyond the length of the target month, the DateTime constructor throws. Changing only the year can hit the same problem on 29 February. Setting the day to a number too large for the current month fails in the same way.

I will clamp the day in all three setters with Math.Min against DateTime.DaysInMonth, using the year and month that are about to be stored. I prefer this to reordering assignments or rejecting the value, because callers set parts in any order and expect the rest to stay as close as possible to what they were. Month and year values out of range still throw, now from DaysInMonth, and that is acceptable. The other behaviour the comment describes does not change: non-value parts are dropped and an empty field falls back to clock values. Tests should cover day 30 followed by month 2, 29 February followed by a non-leap year, and day 31 set while the month is April.